Tutorial checks across the game controllers compare the current tutorial against bare numbers such as 0, 1, 2 and 3. Readers cannot tell which lesson is meant without cross-referencing. These checks should name the tutorial they refer to, so the gating logic is readable and harder to get wrong.

The tile bag info controller's hide path advances the tutorial when MainGameScreenManager.Instance.Tutorial is 2 and TutorialStep is 25. The same magic-number pattern appears in the tile view, map, map zoom, commerce, tile slot, scoring and drag counter controllers and in the display commands. From context, 0 is a basic camera lesson, 1 is tile placement, 2 is the scoring and pricing lesson, and 3 is finishing. I'll give those values names on a TutorialType enum inside TutorialHelper (Basic, Placement, Scoring, Finishing). Call sites cast it to int, because Tutorial is still stored as an int. Changing the field's type would spread much further, so I'm keeping that out of this pass.

Behaviour must stay exactly the same, so each enum member's underlying value has to match the number it replaces. That means Basic is 0, Placement 1, Scoring 2 and Finishing 3. Step numbers stay literal. Every site has to be converted together so that no stray literal is left. A test could assert those four integer values.